The NcEditorWPF view models still call the native editor with old message names, such as NEM_CreateHolePath for the weld hole path dialog, and they import namespaces that no longer fit. The code should build and send the same commands against the current NcEditorMsg naming.

In this view model the weld hole path command calls SendNcEditorMsg with NcEditor.NcEditorMsg.NEM_CreateHolePath, textip and valueip. Only after that call returns does it send "CloseWeldHolePathDialog", so the dialog stays open if the send throws. The message enum now uses prefixed names such as TM_… and IDCMD_…, so I switch this call to TM_CREATE_WELDHOLEPATH and keep the arguments and the close ordering as they are. The usings for the Foundation.Interface, CommonControls and NestTargets.Wrapper namespaces look dead, so I drop them. I alias Localizer to Bravevia.NcEditor.Localization.Localizer, probably to settle a name clash now that Bravevia.Laser.CommonControls is also imported.

The same renaming has to happen in the other view models: undo/redo-N, recent files, the permission checks, drill-hole tap and belly path. Each one must keep its old numeric value; recent files in particular depends on consecutive IDs. A test should check that the weld hole path dialog still sends the engine command once and closes only after the send succeeds.